GM commands from the client use enum members that duplicate others with different values. The request goes out as `EGM_COMMAND` (value 1) rather than `GM_COMMAND` (value 0), and success is tested against `EGMRT_SUCCESS` (value 3). A real success reply probably never shows the "SUCCESS" tip. GM requests and result checks should use the single canonical members, matching how other services report success.

Right now the GM send path sets `gMType` to `eGMType.EGM_COMMAND`. The generated enum also has `GM_COMMAND`, and the two carry different wire values: 1 for the first, 0 for the second. Both the request callback and the pushed-response handler compare `eGMResultType` against `EGMRT_SUCCESS`, which is 3, next to `FAIL` at 2. Having two "success" and two "command" members makes it easy to pick the wrong one. That is probably why the GM flow misreports. Other services are being moved onto one `SUCCESS` member too.

I could keep the extra members as aliases, but they would go on carrying distinct values, so the confusion would stay. I'd rather switch this code to `GM_COMMAND` and `SUCCESS`, and drop `EGM_COMMAND` and `EGMRT_SUCCESS` from the generated enums so they can't come back. Then I need to search the project for any remaining references to the removed members. The null check on `arg3` in the callback stays as it is. The GM chat test should assert that the sent request carries `GM_COMMAND` and the expected content, and its stubbed reply should use `SUCCESS` so the success path is exercised.